In the Wizard code that writes the custom Japanese format to the CV2 device, the local variable holding the chosen format is named JapaneseFormatsCasted. Nothing is cast, so the name misleads readers and reads like the type name. Please give it a clear name that says it holds the newly selected format. Behaviour must stay exactly the same: the same radio-button-to-format mapping, the same 1080i default, and the same immediate write to the device.

When sDeviceCV2 is non-null, this block starts a local at JapaneseFormats.NTSC_1080i_59_94. It overwrites that value according to which of rbD1Custom through rbD5Custom is checked, assigns the result to JapaneseFormatSettings.CustomSettings.T, and calls iAspect.Put(sDeviceCV2) at once. The local is called JapaneseFormatsCasted, but it is plain enum assignment with no cast. The name also nearly repeats the type name JapaneseFormats, so the assignments are hard to scan. I'll rename it to newFormat, which says what the value is: the format about to be written. I'm keeping this to a rename. The odd indentation of the else-if chain and the redundant D1 branch, which sets the same value as the default, are tempting to tidy. Touching them here would mix a behaviour-neutral rename with structural edits, so I'll leave them alone.

The variable is local to this block, so no other code depends on its name. I only need to update every use inside the block: the declaration, the five branch assignments and the final write to CustomSettings.T. If any use is missed, the build breaks rather than behaviour changing silently. A test, where one exists, should confirm that each radio button still produces its mapped format, that having none checked still writes 1080i, and that Put is still called once per change.